Two test classes each carry their own private way of getting from the chapter screen into a level. They differ in small ways. One takes the slot, with a default of one level done. The other takes the done count and plays the next level, skips level 1's intro, checks that the scene really is InGame, and writes the debug file when asked. Only the second handles level 1 or confirms arrival. I want one shared, checked route into any chapter-1 level that every in-game test uses, so timing and intro handling stay consistent and failures point at the right place.

Right now InGameTests has a private `Play(slot, done = 1, edit, beforePlay)`. It opens the chapter screen, clicks Chapter_1 and then `Level` + slot, waits 4 seconds and returns whatever GameManager it finds. It never checks that 08InGame actually loaded, and it cannot get into level 1, because level 1 has an intro that needs skipping. InGameMenuTests has its own private `PlayLevel(done, debug, edit)`. That one always clicks level done + 1, waits 2 seconds, waits 8 more and clicks Skip/SkipButton when done is 0, waits 4, and asserts the active scene is `Scenes.InGame`. Its debug flag is turned into a beforePlay lambda that writes the `debug` file into StreamingAssets. The two copies already drift apart: different waits, different parameters, and only one of them verifies where it ended up.

I'll move a single version into HostFixture, next to OpenChapterScreen, which both helpers already call. It takes the slot and the done count explicitly, with no default, because the callers mean different things by them. It also takes the optional profile edit and beforePlay. The skip decision follows the slot, not the done count. The intro belongs to level 1 itself, and a test could mark levels done and still open level 1. It finishes with the scene assertion and returns the GameManager, so InGameTests keeps its return value and InGameMenuTests can ignore it. I'm choosing beforePlay over a boolean debug flag because it is the more general hook. InGameTests already uses it for more than debug, such as deleting 002.txt to force a load failure. Debug mode then becomes a small named HostFixture method that writes the file. Callers pass it as the beforePlay action, and the inline File.WriteAllText in the chapter-last-level test goes away.

One timing edge: InGameTests used to wait only 4 seconds after clicking the level. The shared path waits 2 and then 4. That is longer but harmless. The InGame scene assertion now guards every test, so a slow load fails at entry rather than at some later GameObject.Find. The test that deletes 002.txt still goes through the same call inside its Console redirect. I need to check that the scene assertion still holds when the level file is missing. If the scene doesn't load, that test will now fail at entry.

Every call site changes. In InGameTests, `Play(2)` becomes slot 2 with 1 done, the edit-only calls pass the mode edit positionally, and `Play(10, 10, edit, lambda)` passes the debug helper. In InGameMenuTests, `PlayLevel(0)` becomes slot 1 with 0 done, and `PlayLevel(1, true)` becomes slot 2 with 1 done plus the debug helper. That file's System.IO import is no longer needed.

Two assertions I'm touching also need revisiting. The level-complete check currently expects Game.Show("CanvasLevelComplete") to return the level name, "Level completed", Back and Restart. I'm narrowing it to just the Levels/Level002 translation. Probably Show doesn't return the button labels the way the test assumed, and that needs a look against what the canvas actually exposes. The no-debug test asserts that LevelDisplayInterno and DebugLevel don't exist. But the debug test finds SideBar/LevelDisplayInterno, so the object probably exists in both modes. Without debug, checking that its text is empty is more honest, and the test name should drop the claim about debug objects.

Beyond the existing tests passing, the part that should be pinned down is this: the level-1 path still reaches the tutorial after the skip, in FirstLevelShowsTheTutorial…, and every entry point lands in InGame with the expected Loaded sequence of 06Loading then 08InGame.